Column synchronization for streams misbehaves in two ways. A stream with no source object database name makes the dictionary lookup fail. The column query is also deferred until the result is enumerated, outside the try block that is meant to catch its errors. Streams without a source database should just find no related table, and query failures should be caught and reported where they are expected.

When resolving a stream's related table, the code calls objectsCache.GetValueOrDefault(stream.SourceObjectDatabaseName) directly. For a dictionary, a null key probably throws an ArgumentNullException rather than returning the default. I want a null database name to yield null for relatedTables. The existing null-conditional on relatedTables then leaves relatedTable null, and the stream is treated as having no related table. Checking for null before the lookup is simpler than changing how the cache is keyed.

In the columns path, ExecuteQueryForColumns(query) returns a lazy sequence. The current comment says so: the query runs only when the result is enumerated, after the try block has finished. So any database error escapes the handler. Calling ToList() runs the query inside the try. The empty-query branch still avoids running a query at all, and metadataColumns stays lazy, so the comment needs rewording. Tests should cover a stream with a null SourceObjectDatabaseName, and a failing column query being caught by this method's handler rather than surfacing when the result is enumerated.